When the spider attacks while it is moving up or down, its gray web projectile flies off in the wrong direction instead of heading toward the player. The vertical aim seems to follow the player's horizontal position. Spider shots fired while moving up or down should aim at the player as reliably as the other attacks do, or the enemy is trivial to avoid.

In the Down and Up branches, the spider builds a Projectile of type SpiderGray spawned at Location plus (8, 16). The third argument is a PointF that is probably the aim vector toward Target. Its Y component is built from Target.Location.X, which is a typo. Vertical aim then depends on where the player stands horizontally. The two branches also differ in sign (the Down branch uses -Target.X - Location.Y - 16, the Up branch uses Target.X + Location.Y - 8), so neither gives a meaningful vertical offset.

I'll rebuild both components from the matching axes. X becomes the spawn-offset difference between Location.X and Target.Location.X, with the two 8f terms cancelling. Y uses Target.Location.Y with the same 8 and 16 offsets, plus a 32f bias: subtracted when moving Down, added when moving Up. Both branches then share one formula and differ only in that bias, which is easy to follow. The branches above these still need a check to confirm their formulas match this convention. A test should place the player at different X positions while the spider moves vertically and confirm the Y aim doesn't change, and that an up shot and a down shot at the same target differ only by twice the 32-pixel bias.